In the configuration tree, a page whose name merely begins with another page's name, such as "DisplayMode" after "Display", is nested under it. Deeper pages like "Display:Colors:Dark" also appear directly under "Display". Each page should appear only under its real parent.

GetSubNodes decides whether a path has children, and collects them, by testing `StartsWith(paths[parent])`. That is a plain string-prefix test, so "DisplayMode" counts as a child of "Display". The while loop also accepts every path that shares the prefix, however deep it is. So "Display:Colors:Dark" becomes a direct child of "Display", and its label is only the text after the last ':'. I will make both the early-return check and the loop condition require the parent path followed by ':'. That ties a match to a real segment boundary.

Inside the loop, any path with another ':' at or after position `paths[parent].Length + 1` is a deeper descendant. I skip it with `num++` and `continue` instead of stopping. Stopping would drop later direct children that come after a grandchild. The skipped paths probably still get built when the recursion reaches their own parent, but I need to check that.

A label with a space, such as "Display: Colors", still matches the "Display:" prefix and is still trimmed to "Colors". The loop still ends at the first path that does not match the prefix, so the registration-order rule is unchanged. The comment's "Display"/"Camera" example still holds, although its wording about the prefix test is now loose.

Tests should cover three cases. With "Display" and "DisplayMode", Display gets no children. With "Display", "Display:Colors", "Display:Colors:Dark" and "Display:Fonts", Display gets exactly Colors and Fonts. In that same setup, Colors gets Dark.